In the table-edit dialog, hours read back from the grid should each end up with their own index. New rows and rows that repeat an index should get a fresh number above the table's existing hours. This should not depend on shared global state, so editing one table cannot shift another's numbering.

Right now SaatleriOku sets the static saat_t.Seed to one past the table's highest hour Index, then builds a saat_t for each grid row. It sets Index by hand only when the saat_index cell holds an int not already taken. Every other row, whether new, empty or a duplicate, probably takes its Index from the constructor reading Seed. That is hidden coupling through a static. Anything else that builds saat_t objects or moves Seed, such as another dialog or another table, changes which numbers this dialog hands out. The code only works if the constructor really consumes Seed, and that still needs a check.

I'll keep the starting value in a local counter taken from Tablo.Saatler. Each row then gets its Index explicitly: its own cell value if that is an unused int, otherwise the next counter value. This ties the numbering to the table being edited. A table with no hours starts at 0. Duplicate indices in the grid fall back to fresh numbers. I should look at whether other code still depends on Seed being set here.

A test should edit a table, add an hour row with a null index, accept, and check that all hour indices are distinct. Existing hours should keep their indices.